The report code checks MelveZo.User.iHaulIt against the bare numbers 1, 2 and 3 to choose between the Haul iT, Weigh iT and Manage iT variants. Which product each number means is unclear to anyone reading the code. The checks should name the product directly, and the behaviour should stay exactly as it is now.

Right now the field-listing loader compares MelveZo.User.iHaulIt with 1, 2 and 3 to pick FieldListing.xml, wFieldListing.xml or mFieldListing.xml. Any other value leaves the stream null. The same bare numbers show up across the report classes: the customer master list, surcharge, LEED validation, mail labels and the change audit. Their comments have to explain what "haul type 2" means. I want each comparison to read by product name. The User.SoftwareType enum already holds Haul_iT, Weigh_iT and Manage_iT, so I compare against those, cast to int. I keep iHaulIt an int rather than changing its type, which would ripple into every caller.

The cast works only if the enum's underlying values really are 1, 2 and 3 in that order. I still need to check its declaration. The fall-through case must stay unchanged: an unmatched value still leaves file null. I am changing each condition's form only, not its logic. A useful test sets iHaulIt to each enum value and asserts the matching resource name, then checks that an unknown value still returns null.